The tests build their database at a hardcoded device path and load a schema file by its old name. The database path should follow whatever SQLITECLASS uses, and the schema should load from its current file. Otherwise the tests break, or quietly check the wrong database, whenever that path or file changes.

SqliteTests keeps DbPath as a literal path under the app's files directory. Database() deletes that file, opens a SqliteConnection on it and runs the schema from db_smartbasketball_sqlite.sql in AppContext.BaseDirectory. The test's own comment says the database belongs at the path SQLITECLASS names. The literal only copies that path, so the two can drift apart. The schema file is now score_database.sql, so the old name has to go too.

SQLITECLASS keeps its path in a private instance field, db_path. I could expose it publicly, but I'd rather read it by reflection with BindingFlags.Instance | NonPublic from a fresh SQLITECLASS, which leaves that class untouched. DbPath becomes a static readonly, since a const can't hold a computed value. The LocalScoreDatabase routine in Program has the same literal and schema name, so it needs the same fix. There it should create SQLITECLASS first and reuse that instance. One risk: if the field is renamed, GetField returns null and type initialization fails, so the test breaks loudly instead of passing silently.